Loading a selection file can go wrong in two ways. A file that holds all twenty section markers and "<#end#>" is accepted even when the markers are out of order, so section text can land in the wrong section. And when the file does not exist, the returned compatibility flag keeps whatever value an earlier load left behind. Only files with the markers in section order should be accepted, and a missing file should always report incompatible.

FTDOpenSelectFileAndReturnIfCompatible counts how many of the markers in listStringFTDSectionComments occur in cleanedStringFTDSelect. When Count equals noOfCounts, it sets boolOpenMenuSelectFileCompatible to true and splits each section's text into its SelectString. The check only asks whether each marker is present. If markers appear in the wrong order, the slicing between markers probably produces wrong or malformed section text. The other failure is in the branch for a file that does not exist: it shows the not-found message but never assigns the flag, so a stale true from an earlier successful load can be returned.

My fix adds an order check next to the presence check. I collect IndexOf for each marker in list order and accept the file only if that sequence equals itself sorted. This is cheap and leaves the counting loop and the slicing untouched. Because the count check already guarantees that no index is -1 when the order is tested, ties cannot happen. In the not-found branch I set the flag to false explicitly. The other selection loader does the same for its headers and ")", and it gets the same missing-file reset, so the two stay consistent. A test should cover three cases: a file with every marker but two sections swapped is rejected and leaves the SelectStrings unchanged, a correctly ordered file loads, and a missing path returns false right after a successful load.